When I trigger the send-request hotkey and then press the save-configuration hotkey before the server has answered, the two run at the same time on background threads. The save does not wait for the send to finish, so the two work on the same form state at once, and what ends up in the saved configuration and in the request history is not dependable. Two quick send hotkeys can also overlap. Hotkey actions should run one after another in the order pressed: a save pressed mid-send should happen after the send finishes, and both results should be written correctly.

Today WndProc handles WM_HOTKEY by handing each action to its own Task.Run. For HotKeyId_SendRequest this runs StartSend, and for HotKeyId_SaveConfiguration it runs SaveConfiguration. Nothing orders one against the other. The only guard is the btn_Start.Enabled check in StartSend, whose comment says it blocks a second send from the hotkey. That check is a plain read on whichever thread gets there first, so two hotkey sends can probably both see the button enabled before either disables it. It does nothing at all for a save. A save pressed while a send waits on the network can therefore run in the middle of the send. It probably interleaves with the send's own writes, such as the history file written when auto-save history is on.

The fix I want is to have every hotkey action take one shared lock inside its Task.Run. The message loop still stays free, and the actions queue in the order their tasks reach the lock. I prefer this to leaning on btn_Start.Enabled or adding more button-state checks. The form already uses those checks for clicks, and they cannot cover the save path. The Enabled check stays, but only to block a click while a hotkey send runs, so its comment needs to say that. One edge case: a save queued behind a slow send waits for as long as that send takes. That is the wanted behaviour, not a hang.

The test needs a server that holds the request open. I'll use a TcpListener on loopback port 0 and point ctrl_RequestUrl at it. I'll set a password and tick checkBox_AutoSaveHistory, then fire hotkey 120 and wait until the connection is accepted. Next I change ctrl_Remarks and fire 121 without waiting. After a pause, I read the request headers, answer with an empty 200 response, and stop the server. The existing Hotkey helper polls a condition after sending the message. I'll pull that polling out into an Until helper so the test can wait on something that is not tied to a hotkey.

The test should pin down two things. First, the history file for the Hot entry exists and still contains the password. Second, the configuration file contains the remarks typed mid-send. Together these show that both actions completed, with the save running after the send rather than during it.